Request parameters that contain spaces, ampersands, equals signs or non-ASCII text reach the server corrupted or split apart. That happens because names and values go into the URL exactly as given. Each name and value should arrive intact, whatever characters it contains.

When `parameters` is non-null and its count check passes, the code builds a string by joining every pair. Each piece comes from `WhistleHolder.Call`, which puts an embedded separator string before the key from `SingletonHolder404.Call(ref pair)` and another between that key and the value from `ValueHolder006.Call(ref pair)`. That string is appended to `text` through `Aurora.Call`, and `text` becomes the URL for the `HttpWebRequest`. The key and value go in raw. A value that holds a separator character or a space therefore breaks the query string.

The fix is to run both the key and the value through `WebUtility.UrlEncode` before they are joined. Only the individual components get encoded, not the assembled string, so the separators stay literal. `UrlEncode` turns spaces into "+", which servers normally read as a space in a query. It returns null for a null input, so null keys or values probably behave as they do now, but I still need to check that. Callers that already pre-encode their values would now be double-encoded, so their call sites need a look. A test should send a value like "a b&c=d" with a non-ASCII character and assert that the request URL carries the encoded form.